The template builder classes nested in DiscoverPage and ReadMangaPage have single-letter names (`g` and `t`). Nobody reading the page code can tell what they build. They should have names that say which list's items they produce, and the page wiring should read clearly.

In DiscoverPage the constructor hands WebsiteList a DataTemplate built from `new g { root = this }.LoadDataTemplate`. The nested partial class `g` holds only a `root` back-reference. Its doc comment already calls it the website list's item builder, and its other half, with LoadDataTemplate, lives in a second partial file. ReadMangaPage has the same pattern with `t`, which builds VerticalList items from `parentValues`. The names carry none of this, so a reader has to open the partial file to learn what each one does. I'll rename them to WebsiteItemTemplate and ImageItemTemplate. That keeps the structure as it is: a nested partial class whose fields are set at construction.

Because the classes are partial, every declaration has to be renamed together, both in the page file and in the builder file. Otherwise the compiler sees two unrelated types and LoadDataTemplate stops resolving. The fields `root` and `parentValues` keep their names, so nothing inside the builders needs to change. While I'm in ReadMangaPage I'll also rename the `obj` parameter of PinchToZoomContainer_PinchStarted to `scale` for the same readability reason. The rename is purely behavioural no-op. A build plus a quick check that both lists still render their rows is enough. I should still search the project for any other references to `g` or `t`.